When two bad enemies die, the good side becomes the hero. But if two good enemies then die later, the hero type flips to "Bad Hero". The side that is chosen first should stay fixed for the rest of the level, so later deaths cannot override it.

Right now the GM update works out BadEnemyDifference and GoodEnemyDifference every frame and checks each against 2 on its own. Nothing stops the second check from running after the first one has already set HeroType. So once the good side has become "Good Hero", losing two good enemies rewrites HeroType to "Bad Hero" and VillainType to "Good". The Good check also runs after the Bad check, so if both counts hit 2 it wins in the same frame.

I'll make both branches apply only while HeroType is still empty. This assumes HeroType starts as string.Empty, which I should confirm. A separate bool flag would also work, but HeroType already records the choice. With the guard, the first side to reach two deaths wins, and in a frame where both reach 2 the Bad check, which comes first, now decides. The test should kill two more good enemies after the choice is made. It should then assert that HeroType stays "Good Hero" and that FlowChart2_2 never becomes active.